The strip chart test in MainWindowTests is unreliable on Mono. It clicks SCButton, works with the StripChart dialog, presses OK or Cancel, and then reads back Form1's DisplayParameter and the saved settings. On Mono the dialog is hidden before ShowDialog returns, so the test can start checking before the button handler has applied or restored the settings. The test should wait until the whole click handler has finished, and only then check the kept, saved or restored values. That way it passes reliably on Mono and on .NET.

The test currently starts the strip chart with Post, which calls BeginInvoke on the target control and returns nothing. After OK or Cancel, it waits for the dialog to be invisible and for Form1 to be enabled. That condition assumes that once the dialog hides, ShowDialog has returned and whatever SCButton's handler does afterwards has run. On Mono the dialog is hidden before ShowDialog returns. The wait can therefore end in the gap, and the asserts on DisplayRange, YMax, YMin, OUTLHalf and AutoDefined, plus the saved file contents, race against the code that runs after the dialog closes.

The cleanest signal that the handler has finished is the one BeginInvoke already returns: its IAsyncResult completes only once the posted delegate has fully run, which means ShowDialog has returned and the rest of the click handler is done. So I will change Post in the Ui module from a Sub into a Function that returns that IAsyncResult, and document the Mono behaviour in its summary. In the test, I keep the result in a SetUp variable and wait on SetUp.IsCompleted together with Form1.Enabled. I use this instead of the visibility check, not instead of the opening wait, because it tests the real event instead of a proxy.

The opening WaitFor on StripChart.Visible stays as it is, since it only needs the dialog to be showing. I reuse the same variable for the second, Cancel round. Other callers that ignore Post's return value probably still compile as before, but they are worth checking for the same hide-before-return race. The test should pin down that OK keeps and saves the values, and that Cancel restores them after the handler finishes.